In the wave browser, right-clicking a bank should open a menu offering Add Waves, but nothing opens, so waves can't be added from there. Also, "Find Objects Using This Wave" on a wave misses objects that point to the wave by its bank and wave path, as a WaveRef does, rather than by its bare name. Users need both to work to manage banks and trace where a wave is used.

In Menu_Opening I set m_AddWaves.Visible from whether the selected node is a BankNode, then read m_AddWaves.Visible back to decide e.Cancel. A ToolStripItem's Visible getter reports whether the item is really on screen, and during Opening the strip isn't shown yet, so it reads false. For a bank node the menu is therefore always cancelled. The fix is to keep the bank test in a local and use it both for the item and for the cancel condition, rather than trusting the property. A wave node never hit this because its branch checks wave directly.

UsersOf takes only the wave name and matches fields whose text equals the file name without its extension. Fields holding a WaveRef-style path go unmatched. I'll pass the WaveNode instead, build the bank path plus the wave name with backslashes turned into forward slashes, and compare it case-insensitively against each field's text with the same normalisation, keeping the bare-name match too. The test should open the menu on the DOORS bank and check that it shows with its first item available. Then, for DOOR_SLAM_01.WAV and DOOR_CREAK_01.WAV, it should check that "Find Objects Using This Wave" lists exactly one user each: DOOR_OPEN_HANDLE and DOOR_CREAK of type SOUNDS. This probably needs the sample data to refer to one of them by path, which still needs a look.